Each test class carries its own copy of the same UI-driving helpers: answering the modal windows an action opens, walking a form's controls, finding buttons and labelled fields, making products, waiting for a condition, picking a file in a dialog and making temp folders. The copies have already drifted apart. The catalog tests' window answerer knows about self-closing download windows and the backup one does not. Product creation differs between them too. I want one shared set of helpers that every test class uses, so a fix lands everywhere, and the catalog tests should keep passing as they do today.

Right now the catalog tests define their own Answer, All, Texts, Btn, Field, Shown, Put, PickFile, Click and Until as private statics. The backup and customer test classes each open with a near-identical copy of Answer, All, Texts, Btn and Click, and the backup class has its own Put and TempDir. Answer is the delicate one. It starts a 60 ms timer, picks the newest visible modal form it has not seen yet, and hands it the next step through BeginInvoke. Any window without a step, or one still open 20 seconds after its step ran, counts as stray. A single fix to that logic currently has to be made several times, and the copies have drifted already.

The catalog copy of Answer skips CatalogDownloadForm and CatalogPicturesForm because those windows do their work and close themselves. The backup copy has no such check. Put takes a category in the catalog tests, but the backup version hard-codes "General". So I'm moving everything into one static class, TestUi, and each test file pulls it in with `using static TestUi;`. That way the call sites stay as they are (Answer(...), Btn(f, "ok"), Field<T>(...)) and no test body needs its calls qualified. The alternative would be a shared base class, but xUnit test classes gain nothing from inheritance here, and a static import keeps the classes independent.

The shared versions need to be at least as capable as the best copy. Field becomes a thin wrapper over a Beside<T> that looks up a label's text and asserts with a readable message when the field is missing, instead of throwing from First. Texts also reads the message text that Mono's message box keeps in its private msgbox_text field. That way a stray message box reports what it said, not just its type name. I still need to check that the shared Answer keeps the leave-alone rule for the two self-closing catalog windows. Without it, the download tests would fail as stray windows. I also need to check that the shared Put accepts a category, with "General" as the default, so both the catalog and backup call sites still compile.

The file-dialog helper changes name. PickFile becomes FileAt, which still fills Mono's dialog name box and presses Open or Save. The one catalog call site that picks a PNG moves over to it. TempFile stays local to the catalog tests, but it now builds its path under the shared TempDir instead of making its own "zr-" GUID folder. The backup tests keep their local Sell and FreshShop, because those are specific to that suite.

Edge cases to keep in mind: Shown and Until have to move unchanged in behaviour. The catalog picture and download tests rely on Until's 20-second poll with DoEvents, and on Shown's 1200×800 host form. Reflection on msgbox_text has to tolerate the field not being there, so it should fall back to the labels alone. The customer test class and any other suites with their own copies need the same cleanup, or they will clash with the statically imported names.

No new behaviour is under test, so the check is that the existing suites still pass with no test body edited beyond the FileAt rename. The catalog tests that open the download and pictures windows are the ones to watch, since they depend on the special case in Answer. It is also worth making a stray message box fail deliberately, to confirm its text now appears in the failure output.